The failover cluster plugin leaks WMI resources. The collections returned by `GetInstances()` for the cluster and for its resource groups are never disposed. Over time and repeated polling, the leaked handles build up on the host. Every WMI collection we enumerate should be released promptly once we are done with it.

In the cluster class, the constructor path calls `managementClass.GetInstances()` inline. It casts the result, takes `FirstOrDefault()` for `LoadProperties`, and drops the collection without disposing it. The resource group loading loop does the same thing: it uses `foreach` directly over `GetInstances()`. `ManagementObjectCollection` is `IDisposable` and holds COM enumerators, so both places leak. The `ManagementClass` itself is already in a `using`, but that does not dispose the collections it hands out.

The simplest fix is to bind each collection to a local variable and wrap it in a `using`. The first case can chain that `using` under the existing `using` for `managementClass`. The second can put a `using` directly above the `foreach`. That keeps the logic and nesting unchanged. The individual `ManagementObject` items are still not disposed, which is probably worth a look later.

The resource base class has the same pattern in `LoadResources`, `LoadProperties` and `GetResourceCollection`, including the searchers there, so it needs matching treatment. A test should confirm that the cluster name and the group enumeration still load correctly after the change.